The UCE_CallTypes schema's Fields enum now names the call type column Call_Type, and the call type GUID entry is GUID. Code that still refers to the old names (CallType, CallTypeGUID, CallTypesGUID, UCE_CallTypesID) no longer builds or resolves to the right column. Every call type query, including the custom-actions select and insert, needs to use the current field names. Lookups, joins and inserts against UCE_CallTypes must keep working.

In UCE_CustomActions, two prepared commands build SQL through m_schCallTypes.Fn(...). One is a SELECT of the GUID from UCE_CallTypes, filtered on the call type column. The other is an INSERT into UCE_CallTypes of the call type and Pricing, with Pricing set to 'FALSE'. Both still pass Common.Schema.UCE_CallTypes.Fields.CallType. The INSERT also uses Fields.CallType.ToString as the parameter name. The enum member is now Call_Type, so these references break. The SELECT already reads the GUID through Fields.GUID, so only the call type references need to change here.

The fix is to change the name and leave the logic alone. Adding an alias back to the old enum member would blur which column is meant. That matters because RepriceCallsRequest also filters on a different field, Call_Record_Type. The same rename is needed in BillExecution, TabDelimitedCallRecordExport and VendorMediaImportProjectFile. In BillExecution the GUID join targets move to Fields.GUID. One thing needs care: the INSERT's parameter name comes from the enum's ToString, so it becomes "Call_Type". The place where that parameter's value is set probably looks it up by the same name, and I still need to check that it was updated to match.

A test should confirm two things. First, the SELECT filters on the Call_Type column and returns the GUID. Second, the INSERT writes a row with the given call type and Pricing set to FALSE.